The chart style presets define each entry's default text run properties using opaque member names on the text format: `_r`, `_t`, `_v`, and in some presets `p_a`. A reader cannot tell that the 1200 on almost every entry is a kerning threshold, or what the zeros on the title entry control. One preset already uses readable names, so the presets are also inconsistent with each other. Every preset should state these settings under clear, consistent property names, with exactly the same values and resulting chart text formatting as today.

In this preset, almost every style entry builds its `_defRPr` as a new `Ap.TextFormat(true)` with a font size, 9 or 10 points, plus `_r = 1200`. The entry stored at index 24 is the exception. It is 14 points, sets `Bold = false`, and also sets `_t = 0` and `_v = 0.0`. Nothing at these call sites says what `_r`, `_t` or `_v` mean. All but one of the other presets repeat the same pattern, and some add `p_a = false` next to `Capitalization`. One preset is already readable. It writes `Kerning = 1200`, `CharacterSpacing = 0` and `Baseline = 0.0`, which is how I map the obscure names.

The trouble is readability and consistency, not behaviour. `_r = 1200` lines up with `Kerning = 1200`, and `_v = 0.0` with `Baseline = 0.0`. `_t` sits where the readable preset puts its character spacing, and `p_a` sits where a normalize-height flag belongs. I'm naming these `Kerning`, `Spacing`, `Baseline` and `NormalizeHeight`. I'm using `Spacing` rather than `CharacterSpacing` so that one name covers every preset, which means the preset that currently writes `CharacterSpacing` moves to `Spacing` too.

I could have left the field writes alone and added comments, but comments drift and there are dozens of these initializers across the presets. Renaming at the use sites makes each entry self-describing and lets the compiler enforce the mapping. I'm also not folding the repeated `FontSize`/`Kerning` block into a helper. The entries differ in small ways, such as entry 24's extra members and the text body settings on some entries. A one-to-one substitution keeps the work mechanical and easy to check.

The main risk is a change in meaning. A direct field write and a property assignment can differ if the property setter does more than store the value. For example, assigning spacing might also clear an "unset" marker. The preset that sets `IsSpacingUnset = false` explicitly next to spacing suggests such a marker exists. Before relying on the renamed members, I need to check that `Kerning`, `Spacing`, `Baseline` and `NormalizeHeight` on `TextFormat` write exactly what the old members did, with no side effects. If one setter does more, entry 24 here and the matching entries elsewhere could serialize differently. I also want to keep each entry's exact set of members. Entry 24 in this preset sets neither `Capitalization` nor `NormalizeHeight`, unlike the corresponding entry in some other presets, and I must not add them here just for symmetry.

The same substitution has to happen in every preset that uses these names, including the ones not touched in this file and any other code that reads or writes `_r`, `_t`, `_v` or `p_a` on `TextFormat`. I'll search the project for remaining uses. If the old members are no longer reachable, the build will catch anything I miss. The literal values stay as they are. That covers 1200 for kerning and the spacing values, including the `DEFAULT_GAP_WIDTH` and 100 used in one preset. It also covers zero baselines and the existing font sizes and bold flags.

A test should build each preset and check the default run properties of every populated entry. Kerning should be 1200, and font size and bold should match today's values. Entry 24 should keep its spacing of 0 and baseline of 0. It would also help to serialize a chart using each preset and compare the result with output produced before the rename, probably as a byte-for-byte comparison. That is the surest guard against a setter quietly changing what gets written.